Three data-access methods use local variable names left over from other methods, so the names do not match what they hold. GetListBankaKrediKart fills a list named bankaList with credit-card records. GetListBankaPosHesabi builds a list of POS accounts but calls it bankaHesaplari. GetListEntity reads Varlik rows into odemeTurList and odemeTur, as if they were payment types. These names mislead anyone reading or changing the code. Each method's locals should be named for what they actually contain, and the methods' behavior, signatures and results should stay exactly as they are.

Each of these methods opens a DataManager.DbManager with Sessions.ConnectionString and reads rows from a dataReader in a while loop. For each row it fills one object and adds it to a local list, then returns that list. GetListBankaKrediKart builds BankaKrediKart items (kk) into a list called bankaList, a name that fits a bank list and not a credit-card list. GetListBankaPosHesabi adds BankaPosHesap items (posHesabi) to bankaHesaplari, a name that reads as plain bank accounts. GetListEntity is the worst case. Its list is odemeTurList and its item is odemeTur, so it reads like a payment-type loader, yet the type is Varlik and it fills Adi, GrupID and VarlikID. The methods were most likely started by copying nearby ones and the names were never changed.

The fix is to rename only the locals. bankaList becomes krediKartList, bankaHesaplari becomes posHesaplari, and odemeTurList and odemeTur become varlikList and varlik. The new names follow the types they hold and the Turkish naming already used in the file. I keep kk and posHesabi as they are, because they already fit. I considered going further, for example pulling the reader loops into a shared generic helper, but that changes structure and risks behavior for no gain in this task. A rename is all that is needed.

Every name involved is a local declared inside its method, so nothing outside the method refers to it. Method names, parameters such as entityGroupID, return types and access modifiers stay the same, so callers need no changes. Inside each method I have to make sure every use is updated: the declaration, the Add calls and the return. In GetListEntity that also means every property assignment on varlik. I need to check that no other local in the same scope already uses krediKartList, posHesaplari, varlikList or varlik, so the compiler accepts the names. The reader logic and field mappings must stay word for word.

No new behavior needs a test. A build will catch any missed reference. If there are existing tests for these three methods, they should still pass and return the same items with the same field values. That shows the rename did not change what is read or returned.